In the plane-list component, when a robot is loaded the moves between feature homes are still emitted as the raw transition waypoints. They should instead be interpolated point-to-point through that robot, with the number of steps settable on the component, and the output stays unchanged when no robot name is given. Separately, the transit between a top-face home and a side-face home can produce invalid planes. Robot programs need smooth, reachable transitions and well-formed frames. This should be covered on the plate-with-hole part.

Right now the component takes transitionMovementToolPath straight from MovePathUtility, for example FaceHomeToFaceHomeMovementModels, and outputs those waypoints as PTP targets whether or not _cachedRobot is set. So a robot that is loaded has no effect on how it travels between homes. I want the interpolation to run only when _cachedRobot is non-null, robotSystemName is non-empty and there is at least one transition movement. It should start at robotHomePosition for the first feature (i == 0) and at currentHomePosition otherwise, end at homeForThisFeature, and use the transitionSteps input. The interpolated planes then replace both TransitionMovements and the transition models, so the plane output and the model output stay consistent. Gating on an empty name keeps the old behaviour available and makes it easy to compare.

The invalid frames probably come from the helper in the tool path generator that blends two planes. It strips the component of xAxis that lies along zAxis, and if that leaves nothing it falls back to crossing zAxis with the summed Y axes. Between a top home and a side home those Y axes can cancel out, so the cross product is zero and Unitize yields a degenerate plane. Adding a second fallback, crossing with the first plane's Y axis alone, gives a perpendicular in that case.

The tests use the plate with a hole, cut with saw, router and drill. They should count the leading PTP targets in the first branch: with an empty name, expect 2 (the approach waypoint and the cut's first target). With the default robot and 3 steps, and with default steps, the count should grow, by roughly 2 × steps − 1 frames in place of the raw ones. The first test also checks that the plane output equals the models' ToolPathPlane. A second test asserts that every emitted plane is valid, with no robot loaded.